The payment gateway client caches its access token and only signs in when no token is cached. Once the gateway stops accepting that token, both creating a payment link and checking a lot's status keep failing until the app restarts. The lot check also fails confusingly: it parses the error body, gets nothing usable, and throws from the loop instead of reporting the HTTP failure. A rejected token should be renewed transparently and the request retried once. Any other failure should surface as a clear HTTP error.

Right now `GeneratePaymentLink` calls `Authenticate()` only when `tokenResponse` is null or has an empty `access_token`, so a token the gateway has expired or revoked is reused forever. The POST to create the link then gets a 401. The existing status check after the body read throws on any non-success code, so the payment link just fails. The GET in the lot-status path has no status check at all. Its body is read and deserialized, an error body leaves the result null, and the loop throws something unrelated to the real cause.

I'll handle a 401 right after each call. I call `Authenticate()`, reset `DefaultRequestHeaders.Authorization` on `_httpClient` with the scheme from `Api.ResourceKeys.aN()` and the new token, and send the request once more. I set the header myself because this code already sets it after authenticating; probably `Authenticate()` only fills `tokenResponse`, which still needs a look. For the POST I build a fresh `StringContent` from `request`, because the first content has already been sent and may be disposed. I don't refresh the token ahead of time, since there's no expiry tracking to lean on. A single retry also avoids looping when credentials are actually wrong. I'll update the comment at the top of `GeneratePaymentLink` so it no longer says sign-in happens only when no token is cached. For the GET I add `EnsureSuccessStatusCode()` so a failure, including a second 401, shows up as an HTTP error.

Tests should use a fake handler that returns 401 and then success. They should check that re-authentication happens, that the retried request carries the new token and, for the POST, the same JSON body, and that exactly one retry is made. A 401 on the retry should make both paths throw on the status check.